The Excel job tests repeat the same setup steps in several test classes. The polling wait, the cell read and the whole "create a Revenue connection" sequence are written out separately in the pivot refresh, connection and changes-toolbar tests. Those copies have already started to drift: they differ in whether they add a new workbook or a sheet, and in whether the connection is writable. Any change to how a connection gets created then has to be made in every copy. I want these tests to share one definition of each step, so that they all create connections the same way and the setup is maintained in one place.

In the pivot refresh test class, the three helpers sit at the top as internal statics. Until polls a condition up to 200 times with a 100 ms delay and then asserts it. Cell reads Value2 from a named sheet in the active workbook. CreateConnection runs the whole create-connection flow. It signs in as the test user, sets the workspaces and adds a new workbook or worksheet. It then drives CreateConnectionViewModel through workspace, model and the Revenue module, ticks every row and column member, and picks the requested month as the page member. Finally it validates the connection, writes it with CreateProgressViewModel.PerformWrite, and registers it with ConnectionGroupTracker. ConnectionJobTests and ChangesToolbarJobTests each carry their own near-identical private copies of the same flow, and their own Until.

Having these helpers in several places is the root problem. The copies are already drifting apart. The pivot version takes a month and a newWorkbook flag. The ConnectionJobTests version hard-codes "Jan 24", takes a writable flag, and returns the progress state as well. The changes-toolbar version is yet another variant. The pivot helpers being internal also hints that other tests reach into PivotRefreshJobTests for them, which is an odd place for shared setup to live.

I'll put the shared steps in one public static class in the test namespace and bring them in with a using static directive. That way the call sites keep reading as plain Until(...), Cell(...) and CreateConnection(...) and don't need rewriting. I considered two alternatives. One was making PivotRefreshJobTests the owner and having the others call it by class name, but that ties unrelated test classes to one fixture-bound class. The other was a common base class, but the tests already depend on an injected KernelFixture through their constructors, and a static helper fits the existing shape with less churn. The merged CreateConnection has to cover every current caller. It takes the month with a default of "Jan 24", keeps newWorkbook defaulting to true, and adds writable defaulting to false, which it sets on the view model's IsWritable. The pivot version never set IsWritable. I still need to check that the view model's own default is false, so that the pivot tests don't change behaviour.

Here I only delete the three helpers and add the using static. The pivot calls pass the month and newWorkbook explicitly, so they bind to the shared signature unchanged. ConnectionJobTests and ChangesToolbarJobTests need the same treatment, and so do any call sites that currently qualify these helpers with PivotRefreshJobTests; those need a look. ChangesToolbarJobTests can keep a thin private wrapper that calls the shared CreateConnection and then does its own activation step. ConnectionJobTests keeps a private Cell(row, column) reading the active sheet. I need to check how that member interacts with the imported Cell(sheet, row, column) in that class, because a member of the class may shadow the imported name.

One thing to watch in the edge cases: ConnectionJobTests' old helper returned the RefreshProgressState as a third element. The shared one instead asserts Completed internally and returns only the sheet and connection, so any test that inspected the state needs adjusting. The usings of the new file also have to cover everything the moved code touches, such as ExcelDnaUtil, Ninject's Get, Xunit's Assert and the view models. The pivot test file probably keeps its existing usings, though some may become unused.

No new behaviour needs pinning down. The existing job tests are the check. Pivot refresh, connection creation and the changes toolbar should all still pass, now going through one CreateConnection. The cases with the most at stake are a second connection added to the active workbook with newWorkbook false, and a writable connection in the connection and toolbar tests.